When a thrown knife hits the chosen target, it can touch more than one of the target's colliders, such as the body and the head. Each touch currently counts as a kill, so the blood effect and the kill logic fire again for the same throw. One knife should produce exactly one hit.

Right now, the collision handler first checks that the collider's root name matches `UIcontrol.Targetobjecttotrace`'s `Checktargetposition.Targetobj`. It then checks whether the tag is "Enemy" or "Enemyhead". If both pass, it turns on `Bloodeffect` and calls `Killit()`. Nothing remembers that the knife already landed. If the knife then passes into a second collider of the same target, for example head after body, the whole sequence runs again. Depending on what `Killit` does, that could mean a double score or double removal, which still needs a look.

`Killit` hides `Knifeobj`, so the knife's visibility already tells me whether it has hit. I can add `Knifeobj.activeSelf` to the tag condition rather than add a new bool field that would also have to be reset when the knife is re-armed. The check depends on `Knifeobj` being set active again before the next throw, which I should confirm in the enable path. A test should send two target colliders to one knife in a row and expect `Killit` to run once. It should also check that a fresh throw still registers a hit.